When a member registers, the fund, integral, stamp and counter fields on their member record are never set. Their balance does not start at a clear zero. An administrator then cannot reliably award funds to that member on the Cashaward page (奖励资金). New members should start at zero so that an award of 7 leaves a surplus capital of exactly 7.

The registration handler fills `memberInfo` from the request: post code, company name, position and so on. It never sets the numeric account fields: `fCostFund`, `fCostIntegral`, `fCostStamps`, `fDelNoteScalar`, `fIntegral`, `fLeaveDays`, `fSignInTimes`, `fSurplusCapital` and `fUsableStamps`. Those probably reach the database as null or some undefined default. An award that adds to the balance then cannot produce a predictable total. I set all nine to 0 at registration rather than patching the award code to tolerate nulls. That way every later consumer of these fields sees a defined starting value, not just the award path.

I extend the existing registration test, which already registers a name, checks the duplicate message, the email check and login. The new part uses an admin client to open Admin/Consumer/Cashaward.aspx and post back. It picks the single-user range (RadioButton3), enters the member's name, an amount of 7 and a note, and asserts a redirect to SucceedMember.aspx. Then it looks up the user's UID through UserCommon, loads MemberInfo by that UID and pins `fSurplusCapital` to exactly 7m. That proves the start was zero and the award landed.